When the tray symbol refresh cannot erase one of the existing symbol entities, for example because it is locked or otherwise not writable, it still draws the new symbols. That leaves duplicate or stale symbols on top of each other. The refresh should skip redrawing whenever the old symbols cannot all be removed.

Today the routine in TraySymbols first compares `existing` with `want`. If they already match on position and rotation, it returns 0. Otherwise it erases every existing entity inside a try whose catch is empty, counting each success in `n`. After that it returns early only when `want.Count` is 0. Otherwise it opens model space for write and inserts fresh symbols. A failed `UpgradeOpen` or `Erase` is silently swallowed, so an old symbol can survive while a complete new set is added next to it. Each later refresh probably hits the same failure and piles on more copies.

I want to record whether any erase threw and, if so, return `n` before touching model space. That leaves a partial cleanup rather than duplicates. I prefer this to rethrowing because the routine is clearly built to tolerate individual failures, and aborting the transaction would also undo the erasures that worked. A test should make one existing entity fail to erase and then check that no new symbols are drawn and that the returned count matches only the successful erasures.